Every request to the main API always goes to one fixed base URL written into the code. That makes it impossible to aim the client at a staging or local server without rebuilding. The base URL should be overridable per environment, and today's address should stay the default.

Right now both the token request (the POST to /General/Login/RequestAuthToken) and the generic endpoint POST assign ApiProvider.BaseUrl a literal string. They then build the request URL from BaseUrl. So the target host is fixed at compile time. I want to read an environment variable, MIVETIX_API_URL, at the same two points, and fall back to the current literal with ?? when it is unset. That keeps today's behaviour for anyone who sets nothing. It also keeps the reassignment where it is, rather than moving configuration into a new settings type. One edge case: an empty string is not null, so a variable that is set but empty would pass through as an empty base URL. A value with a trailing slash would also give a doubled slash before the path.

The handler client has the same hardcoded-host problem, so it gets its own variable, MIVETIX_HANDLER_API_URL, with the same fallback. A couple of files import ApiProvider with an unqualified or non-static using. Those probably need to become `using static GarsaLix.ApiProvider` so they still compile. Tests should check that with the variable unset the old URL is used, and that with it set the request goes to the override.